When a role stands still in the test game world, nothing happens: the server never puts it into meditation, no training time builds up, and the meditation screen opened from the centre button has nothing to show or claim. In the real game a role that stays put between the client's half-minute heartbeats starts meditating, the time between heartbeats adds to its training time, and walking ends the meditation at the next heartbeat without losing what was gathered. The test server should behave this way so the meditation screen can be exercised.

The client's scene sends a heartbeat on command 29 carrying the role ID, but the test server probably only answers it without tracking anything per role. So Global.Data.MeditateState never turns to 1, Global.Data.XiuXingSecs stays at zero, and the MinXiang window opened by CenterBtn_MingXiang shows an empty time and probably no active LingQuBtn. The server side needs to remember, per role, when the last heartbeat arrived and whether the role has stepped since; a heartbeat with no step in between starts meditation, and while meditating each heartbeat adds the elapsed seconds to the role's XiuXingSecs and pushes the state to the client.

The first heartbeat after entering must only set the reference time, otherwise the whole span since login would count. A step must end meditation only at the next heartbeat, not immediately, and the accumulated seconds must stay put when it ends. I drive time by moving role.LastHeart back 600 seconds rather than waiting, which requires the server to compute the gain from that stored time and not from a separate clock.

The test should enter as a warrior, wait for the first heartbeat to be recorded, send one more and see MeditateState become 1; backdate ten minutes, heartbeat, and see XiuXingSecs reach at least 600. The window's XiuXingTime_Lbl should match Global.GetTimeStrBySecEx of the role's seconds with LingQuBtn active. Then clicking the village-head NPC makes the role walk, and the following heartbeat sets MeditateState back to 0 while XiuXingSecs stays unchanged.